The guide helper's public `baseOdrer` field is misspelled, and the private list of added components carries the unclear name `tempCvss`. The list actually holds whatever components the helper adds, such as canvases and raycasters, so that ClearAllCanvas can remove them. Both names should say what they mean, so the overlay code is easier to read and callers are not stuck with a typo in the public API.

Today every instance overload of AddCanvas passes `baseOdrer` (optionally plus `exOrder`) and `tempCvss` to the static AddCanvas. ClearAllCanvas hands the same list to its static counterpart. Nothing is wrong with the behaviour; the names are. `baseOdrer` is a transposed spelling of "order". `tempCvss` suggests a temporary list of canvases, but the static overload's `addRaycaster` flag suggests it also records raycasters, and the list lives as long as the helper. I'll rename them to `baseOrder` and `addedComps`, and also update the summary comment that names the list. The default of 500 and all call paths stay the same.

`baseOrder` is public, so any code that sets or reads `baseOdrer` on a GuideHelper will stop compiling. I need to search the project for it and update those references, probably in the guide panel code. I am doing the same kind of rename across several other files, so this fits that sweep. No new test is needed beyond a successful build. A quick check would show that overlays still sort at 500 plus `exOrder` and that ClearAllCanvas still removes everything added.